The mask-building code passes the raw return value of SetBkColor, which is a previous colour or an error code, to the colour-step reporting callback. Whatever consumes that report sees arbitrary RGB values instead of a clear indication of whether setting the background colour worked. Report success or failure consistently.

In both places where the mask is built, the code calls GdiNative.SetBkColor and hands its return straight to bltColour. SetBkColor returns the previously selected background colour as a COLORREF on success, and what looks like an invalid-colour sentinel on failure. The code treats that sentinel as -1. So bltColour gets whatever colour happened to be set before, and that varies from run to run and carries no meaning. Next to it, bltSuccess gets a plain bool from BitBlt. The colour step should probably be reported the same way, as a status.

The fix is to map the return to a flag: 0 when it equals -1 and 1 otherwise, in both the colour-source path and InitializeMask. I keep bltColour's int parameter instead of changing it to bool, so its signature and callers stay as they are. I still need to check what bltColour does with the value. One edge case: a previous colour of black is 0, which is a valid success and must map to 1, not be read as failure. A test should cover previous colour black and a failing call, and confirm that each yields 1 and 0 respectively.